Two tests in this file pin behaviour that no longer matches what the game should do or what we care about. The friend-code line on the loading screen should read "Your friend code: K7Q2", with a colon before the code. The analytics test only checks that Google Analytics sits in a private tracker list. It should instead check what is actually sent on first run: only the loading-screen view goes to Google Analytics, and Adjust logs nothing.

The friend-code test expects "Your friend code K7Q2" with no separator. I want the colon there, so the expectation becomes "text LoadingScreen/FriendCode: Your friend code: K7Q2". The text production in the game probably has to change to match, and I still need to check where that string is built. The tracker test reaches into the private _trackers field of Trackers.Instance through reflection. It passes as long as some GoogleAnalytics object is registered, even if nothing is ever sent, and it breaks whenever the internals get renamed.

A better test watches the outside boundary. GameHost can take a hook that runs before the session starts. In that hook I wrap the native bindings with a recording proxy, so every native call is kept as its method name plus arguments. The test filters the calls that start with "GoogleAnalytics" and requires exactly one, "GoogleAnalyticsSendView Loadingscreen". That also pins the exact casing of the view name. At the same time I capture the console and assert that "[Adjust]" never appears, so Adjust logs nothing on first run.